A view marked for fusion injection is currently inserted into its grouping everywhere that grouping appears. Authors need to be able to say that a view should only be injected where the grouping is local. Existing attributes must keep their current everywhere behaviour.

Today the attribute carries only a grouping name and a position weight. The Type-based constructor chains to the string one via the type's FullName. Nothing describes where the injection applies, so the consumer presumably injects into every occurrence of the grouping. I'm adding a settable Scope property of a new scope enum. Because it is settable, it can be given as a named argument with any existing constructor, including the Type overload, so I don't need to double every overload. I'm also adding one convenience constructor that takes a grouping name and a scope and chains to the string constructor with position 0.

The enum's everywhere value has to be its default (zero) member. That way current usages keep their behaviour with no code edits. The real behaviour change lives in the code that reads the attribute and performs the injection. That code still needs a look so it honours local scope.

Tests should pin down three things. A plain attribute still reports the everywhere scope. The scope constructor leaves Position at 0. A local-scoped view is injected only where its grouping is local, while everywhere-scoped views are unaffected.